In SubmitAchievementAction, the local flag that records whether any achievement changed is misspelled as "Archievement". It reads as a typo and makes the method harder to search and review. The flag should be spelled correctly, and the behaviour should stay exactly the same.

SubmitAchievementAction loops over the action pairs. When it finds an achievement that is not yet unlocked, it sets modifiedArchievement to true before handling the achievement type. After the loop, it saves the dictionary through GameDataHolder only if that flag is set. The only problem is the stray "r" in a local's name. A misspelled identifier like this is easy to miss in a grep for "Achievement" and looks careless beside the correctly spelled types and fields around it. This belongs with the wider naming cleanup, such as the tutorial flag now called m_AcceptColorTaps.

The variable is local, so renaming it means changing only its declaration, the assignment inside the unlocked branch, and the final check. No other code can refer to it. I am deliberately not restructuring the save logic or merging the checks, so the semantics stay identical. Nothing new needs a test. Any existing check that the achievements are saved after a change, and not saved when every achievement is already unlocked, should still pass unchanged.